The manager options (compress TAP files, show files for all computer models, request computer model) do not reliably survive a restart: options that are checked before closing can come back unchecked on the next start. They should be kept exactly as left at close. Backing up the flash should also spend less time redrawing its progress bar.

Today ManagerOptions_CheckedChanged copies all three checkboxes into My.Settings whenever any one of them changes, and frm_Main_FormClosed only calls My.Settings.Save(). If the form's start-up code sets the checkboxes from the settings one at a time, which is probably the case, the first assignment fires the handler. That handler then writes the other two boxes' not-yet-loaded values over their stored settings, so a saved True can be lost. Instead of guarding the handler with a loading flag, I'll drop it and copy the three Checked values into My.Settings in FormClosed, just before Save. There is only one place that writes them and nothing runs while loading. A test should check two boxes, close the form, start it again and expect both still checked.

In the flash backup loop, address moves forward by at most 63 per read. The check "address Mod 4096 < 63" calls PF.Value and Application.DoEvents roughly every 4 KB. Raising the modulus to 65536 keeps the window of 63, so each 64 KB step is still caught once, and the UI is pumped far less often.